The prize-generation controller still has some awkward local code. The loaded prize prefab lives in a variable with a stray numeric suffix. The redeem handler also copies the notification data into a throwaway object before casting it to a string. Both should read plainly, with no change in behaviour, so that this file matches the cleanup going on in the other controllers and is easier to follow.

In the prize spawning path, the controller loads the prefab through Resources.Load into a local named prefab1. It then calls IncrementPrizeOnTableCount and instantiates from prefab1, using its transform rotation. Only one prefab exists in that scope, so the suffix adds nothing, and I can simply call it prefab. The comment about the count being raised before instantiation still describes the code, and the order stays as it is. Fixing that count issue would be a behaviour change, and this is only a tidy-up. In the redeem handler, notification.data first goes into an object local and is then cast to string. Casting directly gives the same result, including the same InvalidCastException if the data is not a string. A null still comes through as a null uniqueID.

This matches what is happening in GameStateController and SpecialCoinGenerationController: generic names like num are being replaced with descriptive ones, and notification data is cast directly. Nothing outside this method refers to these locals, so nothing else has to change. No new test is really needed. A check that a prize still spawns with the right texture, and that a redeem is still refused within the 2-second window, would confirm the behaviour is unchanged.